Two problems in the mail screen. First, when a lock or unlock request finishes without returning a value, the screen's input guard is never lifted, so the user is stuck. Second, when a message body is filled in, a placeholder like content_id=1 also matches the start of content_id=12 and corrupts it. The guard should always be lifted when the request finishes, and each placeholder should only be replaced by its own content.

In the lock and unlock flows, `SetGuard(true)` runs before the `SelectMany` into `Observable.FromMicroCoroutine`, and `SetGuard(false)` runs in a `Do` after it. That `Do` only fires when a value arrives. If `GetMailLockResponseCoroutine` or `GetMailUnlockResponseCoroutine` completes without calling `OnNext`, the guard stays set. I plan to tie the release to the inner observable's completion with `DoOnCompleted` inside the `SelectMany`. The release then follows the request's lifetime rather than each emitted value. This probably also means the guard is lifted only after the value has passed through the rest of the chain (toggling `_isLock`, updating `_lockCount`), because the coroutine most likely sends its value before it completes. That is worth confirming. `DoOnCompleted` does not run on error, so the error path still needs a separate look.

For the body substitution, the pattern `content_id={0}` has no end boundary. So id 1 matches inside content_id=12, and the replacement breaks the longer placeholder. Adding a negative lookahead for a digit stops that prefix match while leaving the rest of the pattern as it is. The existing comment about the id being unescaped still applies. A test should cover a message containing both content_id=1 and content_id=12 and check that each is replaced correctly. Another test should check that a lock response which completes without a value still releases the guard.